The ladder compare view treats some pairs of instructions as equivalent, but it names them with enum members that do not match the instruction set. It pairs I/O, INone/ONone and the VCEdge up/down families, and it calls a value "immediate" based on Imme0/Imme1 base types. What it should do is treat a contact and its immediate form (LD/LDIM, LDI/LDIIM) and a coil and its immediate form (OUT/OUTIM, SET/SETIM, RST/RSTIM) as the same when the register cannot be refreshed immediately. Only X and Y can be. The double increment and decrement handling must also use the correct instruction names.

The compare code runs two tolerance passes before it gives up on equality. The first loop switches on unit0.Type?.E and pairs I with O and INone with ONone. For each pair it checks that unit1 is in the same family, then compares the first operands and sets isSteepEqual. The second loop pairs VCEdgeUp/VCEdgeDown, VCEdgeUp0/VCEdgeDown0 and VCEdgeUpNone/VCEdgeDownNone. The first of those three compares only operand 0, and the other two also need operand 1 to match. CanImme returns true when the value's store base is Imme0 or Imme1. Further down, two switches handle DINC and DDEC by reading unit[0] and unit[1].

These names do not fit what the passes are meant to do. The rule I want is about immediate refresh. A contact read directly from the device behaves the same as a normal contact when the operand is not an input or output, because that operand cannot be refreshed immediately anyway. So the contact pairs should be LD with LDIM and LDI with LDIIM. The coil pairs should be OUT with OUTIM, SET with SETIM and RST with RSTIM. "Can be refreshed immediately" means the store base is X or Y, the device's inputs and outputs. The increment and decrement cases should name INCD and DECD. The same realignment to mnemonic names is happening in neighbouring code. The ladder-argument code switches to CALL, CALLST and ATCH, and the ST editor to TRD and TWR, so this file has to follow suit.

I am keeping the structure of both loops as it is. The operand comparisons and the immediate checks already encode the right shape. The second loop compares one operand for the first family and two operands for the other two, with the immediate test only on the first operand. That is exactly what OUT versus SET and RST need, since SET and RST carry a second operand. So I only swap the case labels, the matching type1 guards and CanImme's base-type test. I also rewrite the comment above the second loop so it describes coils and immediate forms instead of rising and falling edges. The local name isupanddown0EdgeEqual becomes misleading. Renaming it is optional, though, and I leave it so the change stays about semantics. I considered merging the two passes into one lookup of "normal ↔ immediate" pairs. But the operand counts differ per family, and the explicit switches make that visible, so I don't.

Edge cases stay as they are. A null Type gives a null type0, which matches no case, so neither tolerance flag is set. CanImme still treats a null value, or a value without a store, as not immediate. That means a null operand on both sides does not block the equivalence by itself. Only X and Y now count as immediate, so every other base type falls through to false. The case where unit1 is in a different family still breaks out without setting the flag.

Other code still needs a look. Anything else that calls CanImme or switches on the old member names, such as the other compare helpers and whatever builds these units, should be checked to confirm the new enum members exist and mean what I assume. I should also check that INCD and DECD keep the operand layout the existing v0/v1 handling expects.

Tests should cover several cases. LD against LDIM on a non-X/Y operand should compare equal, and on an X or Y operand it should not. The same should hold for LDI/LDIIM, OUT/OUTIM, SET/SETIM and RST/RSTIM. SET/SETIM with a differing second operand should stay unequal. LD against LDI, and OUT against SET, must never be tolerated. CanImme should return true only for X and Y and false for null. The INCD and DECD paths should return the same v0 results as before.